Several world-object and minigame tests let one kind of logged error pass: any exception whose stack trace contains FText.ApplyTextCoroutine. This exists because the host's global scene used to have no fonts, so the in-game HUD's labels failed to draw. That tolerance hides real regressions, since a genuine failure in text drawing would also slip through. These tests should now require that no exception at all is logged during the run, so any error makes them fail.

Today the WorldObjectTests class has a static NoErrors helper. It reads StubEngine.LastException and passes if that is null or if its stack trace contains "FText.ApplyTextCoroutine". Its comment says this covers the HUD labels failing to draw because the host's global scene has no fonts yet, and that once it has fonts the check becomes Assert.Null(StubEngine.LastException). The tests for chest triggers, terminals, the teleport map and pet feeding call it, and so do three tests in MinigameTests: the lab bulbs puzzle, the parry gym and the card game. I am taking it that fonts are now available in the host scene, so the carve-out no longer earns its place.

The comment already names the replacement, so I will do what it says. Every call site gets Assert.Null(StubEngine.LastException) directly, and the helper goes away. I could keep NoErrors and just make its body stricter. But once the tolerance is gone the wrapper adds nothing except a cross-class dependency, with MinigameTests reaching into WorldObjectTests. Inlining removes that coupling and leaves the intent visible at each assertion. One thing is lost: Assert.Null on an exception does not carry e?.ToString() as a custom message the way the old Assert.True did. xUnit's Assert.Null failure should still show the object, which is probably enough.

Each of these tests must now fail on any logged exception, including one from FText.ApplyTextCoroutine. If fonts are in fact still missing in some path, these tests will turn red, and that is the signal I want. I should search the project for any other callers of NoErrors, because removing it will break their build. The trailing PlayerInfo.cutscene resets stay in place after the new assertion.